The top navigation bar shows no background until a colour is set on it explicitly. The default primary colour is never painted. Setting the bar's background colour should also behave the same whichever way it is set. The bar should show the theme's primary colour by default and follow any colour that is set later.

TopNavBackgroundColorProperty defaults to App.Current.Resources["PrimaryColor"], and its property-changed callback copies the new value onto p.BackgroundColor. Bindable properties do not run that callback for their default value, so the grid underneath never receives the primary colour. It stays unpainted until someone sets the property. Elsewhere, TopNavBar's BackgroundColor is being routed through the nav-bar property. After that, p.BackgroundColor no longer names the Grid's own colour, and writing it from the callback would probably feed straight back into the same property.

So the callback casts to Grid and writes the base colour directly. In the constructor, next to the size requests, I assign base.BackgroundColor from BackgroundColor once, which seeds the default. I could give the property no default and set it in code instead, but that would change what readers of the property see.

A test should pin down three things. A freshly constructed bar has the primary colour on its Grid. Setting TopNavBackgroundColor, or BackgroundColor, updates the Grid. Neither path recurses.